The tree model base class does not compile. Its Events property relies on backing storage that is missing, the derived models expect shared keys for their data-syncing and data-loading events, and the error logging in child processing does not resolve. The tree models need to build again.

The Events property implements ITreeModelEventHelper.Events. Its comment says the list is created on first access, or comes from a list passed to the constructor or from the root's model. The field it works with is not declared, though. The derived models probably also register and raise their sync and load handlers under shared key names that this class does not define. I am adding a Protected _events field, initialised to Nothing, so the lazy creation and the sharing with the root can work. I am also adding Protected constants EVENT_SYNC ("DataSyncing") and EVENT_LOAD ("DataLoading") in the base class. That way every derived model uses the same key, and one model's handlers land in the same list slot as another's when they share the root's list.

The catch around proProcessChildrenInternal calls App.BaseApp.Current.GlobalLogger. Inside Namespace Core.UI.Tree.Models, the name App probably binds to the wrong thing. So I qualify it as Framework.App.BaseApp, the same form the other fixed files use. The call still logs the exception and returns iResponse. Other unqualified App references need a look. A test should check that a child model gets the root's event list, and that a handler added under the sync key fires when the data syncs.